The host-minigame test helper builds its own throwaway Time-ended minigame and adds it to the metaverse's list before opening the window. It should open the window on the scene's own first minigame instead, so that tests exercise the minigames the scene really provides.

Right now AbrirMinijuegoComoAnfitrion sets Yo, creates a MinijuegoBase of type Nodefinido with a random "Carrera" name and a Time end rule, and adds it to metaverso.Minijuegos. Only after that does it call ShowMinijuegoOpciones_Click(true), run two frames, re-read Minijuegos[0] and set the FinishGameTime's Time to the requested seconds. The window therefore always opens on a minigame the test injected itself. The scene's own list is never tested as it loads, and the injected entry probably changes what ends up first in the list.

I'll drop the injection and take Minijuegos[0] after the window opens, as the minigame the window is on. This only works if the scene's first minigame has Time as its end rule, because the cast to FinishGameTime would fail otherwise. Other tests that inject their own minigames need the same change. A test should check that the window's first minigame is active and that its Time value can be set.